The agreement screen keeps its own saved "accepted" flag, separate from the shared game state, so a profile reset does not bring the agreement back. The saved language is also not applied when the game first starts. A reset should ask for the agreement again, and the chosen language should be in place from the first screen.

Right now AgreementChecker has a static property, isAgreementAccepted, that reads and writes its own PlayerPrefsX bool. Start checks it after the internet-speed check, and OnClickAccept sets it. Because the flag lives only in this class, whatever reset code clears the shared Global state probably leaves it alone. A reset would then skip the popup. The fix is to drop the private property and use Global.IsAgreementPopUpShown in both places, so the flag sits with the rest of the state the reset handles. I still need to confirm that Global persists this flag and that the reset clears it.

Start is the first thing the game runs, so that is where I want the saved language applied. I call SettingScript.ResettingLanguage there, guarded by Global.setlanguageOnce, so coming back to this scene after a reset does not reapply it. A test should reset from settings and see the agreement popup active in AgreementScene. It should also check that a chosen language, such as Arabic, is still there after a restart.